The default-settings builder still assigns enum values by their old names: startup connection, unit system, position display format, satellite selection method, position frequency, RTC source, internet server and source base, OmniSTAR satellite, and the ITRF frame, tectonic plate and apply flag. Those names no longer match the enum vocabulary the validation, sanitizing and persistence code now use. The defaults should be written in terms of the current enum members. A freshly created configuration should then build, describe the intended out-of-box state, and pass cleanly through the rest of the settings pipeline.

The method builds a receiver configuration and user preferences from scratch. It creates fresh RTCSettingsOmniSTAR, RTCSettingsSBAS, RTCSettingsITRFEpoch and RTCSettingsInternet objects and fills them with values. A few fields are plain numbers and booleans: elevation mask 10, data rate 1, epoch 0, and the GLONASS, Galileo, QZSS and SBAS test-mode flags. Everything else is an enum member such as StartUpConnectionType.LastConnectedGNSSReceiver, UnitSystemType.SI, PositionFrequencyType._1Hz, RTCSourceType.Disabled, InternetServerType.GLOBALTOPz, OmniSTARSatelliteType.Default, FrameFlagType.ITRF2008 and ApplyFlagType.Force. The neighbouring code now works with a different vocabulary. The validator switches on RTCSourceType.Unknown and OmniSTAR_and_Internet and compares the server against InternetServerType.Direct. The sanitizer uses RTCSourceType.None, RTCBackupSourceType.None, InternetServerType.Direct and RTX, and SourceBaseType.SingleBase. The preferences code maps SatelliteSelectionMethodType.Auto to OmniSTARSatelliteType.AutoSelect. This file probably no longer compiles against those enums, and even where a name happens to survive, its meaning may not be what the defaults intend.

For each field I pick the member that expresses the intended default, not a literal rename. These are LastUsed, Metric, Degrees, Auto and OneHz for the preferences and receiver settings. For the corrections I use RTCSourceType.None as the "corrections off" state, because the sanitizer already treats it as a no-op primary and turns the SBAS backup off when the primary is None. The internet server becomes InternetServerType.None, the source base SourceBaseType.Auto, and the OmniSTAR satellite OmniSTARSatelliteType.AutoSelect, which matches what the preference mapping produces for Auto selection. On the ITRF side, FrameFlagType.ITRFCurrentEpoch, TectonicPlateType.Auto and ApplyFlagType.All replace the old frame and flag values. Keeping a single set of names is better than adding aliases to the enums, because aliases would leave two spellings for one state, even though the validator's switches would match either of them since they share a value.

The OmniSTAR check needs care. IsOmnistarSettingsMissing treats the block as missing only when it is null or when the satellite is AutoSelect and the data rate and frequency are both zero. With AutoSelect now the default satellite, the block stays "present" only because DataRate is 1, so changing either default in future could flip the result. The default source is None, so the validator's OmniSTAR_and_Internet branch is not reached by defaults anyway. Still, I want that dependency written down. InternetServerType.None is a new value for the sanitizer to see. It is probably handled by its default branch, but that switch still needs a look to confirm it doesn't null out the internet settings somewhere the UI expects an object.

Other code may still assume the old defaults. This includes the FirstRun defaults table, which now registers SatelliteSelectionMethodType.Auto and reads the satellite SVID back from RealtimeSettings.OmniSTARSettings.Satellite. It also includes any persisted XML written with the old enum names, since parsing older settings files may fail on names that no longer exist. That loading path needs checking, and probably a fallback to these defaults.

Tests should pin the complete default object field by field, including the numeric values that stay as they are. They should also run the defaults through the validator and expect them to be reported valid without a reset. Finally, they should sanitize the defaults and confirm the primary and backup sources both come out as None and the SBAS test-mode flag survives.